The coin gem behaviour stores the Spin component in a throwaway local in both completeMatch and onClick, only to call onCollect on it once. This adds clutter to a small class. Both paths should read more tightly while behaving exactly the same.

Right now completeMatch and onClick in M3GemCoinBehaviour each fetch the gem's Spin component into a local named sp and call sp.onCollect() on the very next line. Nothing else uses the local. After that both methods play "INGAME_CoinCollect" with a 0.2f cooldown. completeMatch then returns true and onClick returns false. I want to chain the call as gem.GetComponent<Spin>().onCollect() and leave the audio call and the return values as they are. Pulling the shared collect-and-sound code into a helper is an option, but with only two call sites the inline call is the smaller and more readable step.

Behaviour does not change, and that includes the edge case. If a coin gem has no Spin, the call still fails the same way it did through the local. The existing comment already says a Spin is required. A test only needs to confirm that both paths still trigger onCollect and the sound, and still return true and false respectively.